The gameplay scene class carries several local variables that are assigned and never read. There is a batting team lookup in the score display path, two tournament data lookups before match completion, a bowler player lookup in the over display, and a redundant camera position temporary. They clutter the code and trigger compiler warnings. Clean them up without changing any gameplay behaviour.

Each of these locals is assigned and then ignored. In the batting score branch, battingTeam is fetched from matchData.BattingTeam, but only runs, milestone and a completion callback go to ScreenHUD.ShowBattingScore. In both match-complete paths, tournamentData is read from profile.TournamentData right before profile.MatchComplete() is called, and nothing uses it afterward. In ShowOver, playerData indexes BowlingTeam.Players by PlayerIndexBowler and is never referenced, and the method goes straight to matchData.Over(). In the end-of-match camera setup, camPos is copied into cameraPosition and never used on its own.

These are plain property reads and a list index, so deleting them should not change behaviour. The one thing to confirm is whether any of those getters has side effects, such as the TournamentData getter creating state lazily before MatchComplete runs. If one does, removing the read would change what happens. The bowler index lookup could throw when the index is out of range, and dropping it removes that failure, which seems fine. For the camera I fold the MultiplyPoint result straight into cameraPosition instead of keeping the alias. A test only needs to confirm that score display, over completion, and match completion with and without a tournament result still work as before.